Several scripts in the shooting game carry names that mislead the reader. In the shooting script, the fire-gating fields have a stray numeric suffix, as if a second timer existed somewhere. The bullet script's ray variable has the same suffix. The enemy spawner calls each spawned zombie "Cube". Anyone tracing the fire-rate logic or the spawn loops has to stop and check whether there is a hidden counterpart, or whether the object really is a cube. I want these names to say what the values are, with no change at all to how the game plays.

In Shoot, DeadEnemy lets a shot through only when Time.time > nextfire1. The per-weapon delay in firerate1 is chosen by the switch in the kill branch and again in the miss branch. For weapon 1 it is 5.0f on a kill and 2.5f on a miss. Weapon 2 is 0.5f, weapon 3 is 0.2f and weapon 4 is 0.0f. At the end, nextfire1 is set to Time.time + firerate1. There is only one gate, so the "1" suffix says nothing and suggests a second timer that I don't find in these lines. I'll rename the pair to nextfire and firerate. I'll also update the comment at the top of DeadEnemy so it names the new fields.

This is a plain rename, not a refactor. The switch blocks repeat the same firerate values across the kill and miss branches, and it would be tempting to fold them into a table. That would go beyond naming and risk changing timing, for example weapon 2 setting reloadWaitingTIme = 0 only on a miss. I'll keep every value and branch exactly as it is. The initial value 1.0f for nextfire stays. Both fields are private and non-serialized, so renaming them shouldn't lose any Inspector data, though I'll probably still check that nothing reflects over them by name.

The same cleanup covers ShootBullet, where ray1 becomes ray, and EnemyPosition, where the local Cube in each of the three level loops becomes zombie. Those are locals, so nothing outside them changes. The spawned name "Zombie"+i has to stay as it is, because BoyMove looks up its points by it. Behaviour should be unchanged, so no new test applies. A quick play-through of each weapon should confirm the same cooldowns after a kill and after a miss, and that all three levels still spawn their zombies.